The command class for the dental project scan import is hard to follow. Its summary says little about how the commands are bound or where their captions come from. ResolveConflict carries an unexplained name, "EnrichPracticeData". Document this so maintainers don't misread or "fix" it, and group the treatment commands together.

ScanImportDPCommands holds static RoutedUICommand fields, each built with plain string identifiers as both name and text. So the text is not a translated caption. The class summary only says "Commands for the scanimport dental project," which hides two facts. The commands are routed and a controller probably binds a handler to each one. The visible labels must come from somewhere else. ResolveConflict is the odd case: its name and text are "EnrichPracticeData", which looks like a mistake to anyone reading it.

I add documentation rather than change behaviour. Renaming the string might look like the obvious fix, but I can't be sure nothing looks commands up by name, so I only note that bindings use the field. I also wrap the treatment commands in a region. No runtime change is intended, so there is nothing new to test. Any existing binding tests should keep passing unchanged.